In the PDF grid-tile drawing code, each routine (the line grid, the dot grid, and the horizontal-only and vertical-only line variants) tests "no major marks" twice in a row. The first test fakes a one-cell loop. The second, separate test sets the minor pen or fill colour. The split makes it look as if the two steps are independent, and makes it easy for them to drift apart in a later edit. I want each routine to decide this once, in one place, with the same output as today.

Each tile routine works out `doMajor`: both `majc` and `majr` must be positive for the two-dimensional grids, and only `majc` for the single-axis ones. When `doMajor` is false, the routine sets the counts to 1 so the loop runs once over a single cell. On the very next statement it checks `!doMajor` again and issues the minor styling. That is `setpen` with `grid.LineColor`, `grid.LineWidth` and `grid.LineDashPattern` for the line grids, and an "rg" fill operator built from `grid.LineColor` divided by 255 for the dot grid. Nothing runs between the two checks, so they are one decision written twice.

I'll fold the styling into the first block. The counts get faked and the minor pen or colour is set in the same branch, and the comment says this pen holds from the start. The order inside the branch stays the same: counts first, then the operator written to `sb`. So the PDF content stream should come out byte for byte the same. I also thought about moving the styling into the loop, since the loop already knows whether a cell is major. That would change when operators are emitted, and it would risk repeating the pen per cell. Keeping it before the loop preserves the current output.

The edge cases are the ones the condition already covers: a zero or negative major frequency on either axis for the two-dimensional grids, and on the one axis for the single-axis grids. With `doMajor` true, nothing in this branch runs, as before. I'll confirm all four routines get the same treatment, so none keeps the old two-step form. I also won't touch the dot grid's `rad` calculation or the `hl` value in the line grid.

A test should render each grid type with a major frequency of 0, and again with a positive one. It should check that the generated operator sequence matches what the code produces now. In particular, the minor `setpen` or "rg" should appear exactly once, before the first cell's drawing, when major marks are off. When they are on, no minor styling should be emitted before the loop.